Asking for the Unicode ranges of Hindi, Marathi, Sanskrit, Konkani, Punjabi, Gujarati or Divehi cultures today yields only the Basic Latin block. Those languages are written in Devanagari, Gurmukhi, Gujarati and Thaana, so callers that rely on these ranges to cover a language's text miss its actual script. For example, "hi-IN" should report Basic Latin plus Devanagari.

The culture switch puts hi, pa, gu, mr, sa, kok and div, with their regional variants, in the group commented "the Basic Latin range is enough". That comment is wrong for these languages, because each uses a non-Latin script. Other cultures already in the switch, such as ms-BN, get their extra range with ranges.Add(s_numberBy[(byte)n]). I will follow that pattern and not add a new lookup. Hindi, Marathi, Sanskrit and Konkani share one script, so they get a single case group adding index 17 (Devanagari). Punjabi adds 19 (Gurmukhi), Gujarati 20 (Gujarati) and Divehi 15 (Thaana). The new cases must also come out of the Basic Latin group, since duplicate case labels will not compile.

I am assuming Basic Latin is still added before the switch for every culture. The expected result for hi-IN, with Basic Latin first and Devanagari second, depends on that, so it is worth confirming. A test should pin down GetRangesCulture("hi-IN") returning exactly those two range names in that order. I also need to check that the index-to-name mapping in s_numberBy really gives those script names for 15, 17, 19 and 20.